The ColorBarEditor test suite is hard to read in places. Locals and parameters carry throwaway names like `temp` and `str`, and several test names misspell "Definition" as "Defintion", so they don't match the `GetSelectedColorBarDefinition` and `WriteColorBarDefinition` methods they exercise. Some tests and helpers elsewhere also have names that no longer say what they do. I'd like a readability pass over the model tests and their factory mock so that names are spelled correctly and describe their role. Test behaviour must stay exactly the same, because people search failing tests by name and need the names to line up with the code.

In the model test fixture, the three gray-balance tests `testGrayBalanceValues1` through `testGrayBalanceValues3` each read a `GrayBalanceTintValues` from the model into a local called `temp`. They then assert it equals the mock data source's `gbTintValues` and check `gbType` against D50_Lab, D65_Lab and Stat_E_Lab respectively. `temp` says nothing about what the value is. Renaming it to `tintValues` makes the equality assertion read like what it checks. The type and the expected gray-balance types stay as they are.

Three tests carry a misspelling: `testGetSelectedColorBarDefintion` and `testWriteColorBarDefintion`, along with its `_SameFile` variant. The methods they call, `GetSelectedColorBarDefinition` and `WriteColorBarDefinition`, are spelled correctly. A search for "Definition" therefore misses these tests. I'll fix the spelling in the test names only. Their bodies stay the same.

The factory mock's override `CreateXMLColorBarDataSource(string str)` stores the argument in `m_strFileName`. It passes the same argument to `XMLColorBarDataSourceMock`, after first returning `m_tryMeFirstCBDataSourceMock` if one is set. The argument is a file name, so I'll call it `file`. Callers pass the argument positionally, so renaming the parameter of an override cannot break a call site unless someone uses a named argument. I'll check that no test calls it with `str:`. The control flow (the try-me-first shortcut, then building and caching `m_colorBarDataSourceMock`) must come through unchanged.

I'm making the same kind of cleanup in neighbouring test files, and each needs care. In the data-source tests, the `test_GetColorBarDefinitions_*` methods actually drive `FromFile`, so they become `test_FromFile_*`. The `SArray(new string[]{...})` calls can pass plain arguments instead, which assumes `SArray` takes a `params` array. The compiler will confirm that. In the form-driving tests, the terse helpers `Select`, `Well` and `Type` become `SelectPatch`, `SelectInkWell` and `SelectPatchType`, which also stops them reading like keywords or `System.Type`. Every call site in that file has to move with them. A redundant `(Control)` cast on `window.ActionsView` can go, provided the overload still resolves to the same `Click` method. That's worth checking, because removing a cast can silently change which overload the compiler picks.

I'm not renaming any production members. Everything in this pass is test code, so shipped behaviour can't change. The one visible effect is on test names in runner output and any CI filters. If a build filter or ignore list names the old misspelt tests or `test_GetColorBarDefinitions_*`, it will need updating. That probably needs a look across the build configuration.

No new tests are needed. The check is that the suite compiles and runs the same set of tests with the same outcomes, just under the new names. In particular, the `[ExpectedException]` attributes on the null-file-name and bad-file `FromFile` tests must stay attached to the renamed methods.